In the question-bank and sample-paper code, several methods copy a parameter or result into a throwaway local only to use or return it once. This is redundant and clutters the code. Simplify these spots to use the value directly, with no change in behaviour.

In this file, the loop that saves public questions opens a bare block, copies pGroup into a local gNo, and passes that to SaveQuestions. The query method builds strSql, stores the result of DbConnect.Select in a DataTable dt, and returns it right away. Neither local is changed or read again, so the extra block and variables add nothing. I will pass pGroup straight to SaveQuestions and return DbConnect.Select directly. The same pattern shows up in the statistics ThongKe method, the drag-drop handler (dnode), and the tree helper (questRow copied to dr, list copied to lst), so I will clean those up the same way. There I rename the parameter to dr rather than rename every use in the body.

The risk is low because every alias points to the same reference or value. Renaming a parameter does not change the signature for positional callers, but I should still check for named-argument calls to SetChildQuestNode. There is no new logic to test. An existing round trip that saves questions to a group and runs the difficulty query should give identical results.